Players who already bought the ad-skip purchase still see ads after restarting the app, because the owned purchase is never recognised on startup. Once the store finishes initialising, an existing ad-skip purchase should be detected and the ad-skip state applied again.

The receipt-reading block decodes the Google Play JSON with MiniJson and parses the purchase state. It currently casts that dictionary value straight to string. MiniJson probably decodes a numeric field as a number rather than a string, so that cast likely throws or fails. Even when the parsed value is 0, the branch is empty, so nothing notifies the rest of the game. Nothing seems to run this check when `OnInitialized` completes either. That check is probably `CheckADSSkip`, but I still need to confirm it is the method that contains this block.

I will read the value with `ToString()` so it works whether the decoder gives a number or a string. I keep the existing `TryParse`, which leaves `value` at 0 on failure, as it is. In the zero branch I raise `eventBuyADSSkip`, guarded by a null check because there may be no subscribers yet. I will call `CheckADSSkip()` at the end of `OnInitialized`, after `m_StoreController` is assigned, so the receipt lookup has a controller to use. A test should pin down two things: a receipt with a numeric state of 0 raises the event after initialisation, and any other state does not.